The web admin's group hierarchy helpers no longer build against the current TorlaNor configuration library. The default user and alias listings for a group use sort keys that the library's sort enums apparently do not provide, and the way the shared config helper is imported does not suit it, which is probably a class rather than a namespace. Group users should again list in ascending order by account name and group aliases by alias name, so the group pages and address book work and the site compiles.

Today the convenience overloads of LoadUsers in WebAdmin_GroupHierarchy, both the plain one and the paged one with index, pageSize and totalCount, call LoadUsersSortBy with TorlaNorUser.SortBy.Name. The two LoadAliases overloads call LoadAliasesSortBy with TorlaNorAlias.SortBy.Alias. The file also imports WebAdmin_Config with a plain using directive. That directive only works for a namespace. WebAdmin_Config is probably a class that holds shared types such as SortingDirection, so it needs a using static import to bring those members into scope. The enum members Name and Alias probably do not match what the library exposes. Elsewhere the code already uses TorlaNorUser.SortBy.AccountName and TorlaNorAlias.SortBy.AliasName, so those are the names I will use.

I am keeping the behaviour the same in intent: the default user order is still ascending by the account identifier, and the default alias order is ascending by alias name. I prefer this to adding my own name mapping or a sort in this layer, because the sorting already happens in the LoadUsersSortBy and LoadAliasesSortBy paths, and the enum values should simply match the library.

The same mismatch runs through the rest of the project. Calls that use MatchingCondition.StartsWith, BeginWith or WildCardMatch, SortingDirection.ASC, and GetUserBy or GetAliasBy values such as Alphabetum, ByAliasName and ByDescription need the same alignment, or the build will still fail. A test should check two things. The default LoadUsers for a group returns users ascending by account name, and the paged overload reports the full group size in totalCount. The default LoadAliases should return aliases ascending by alias name.